When the mod finds an outdated config, it moves the old file aside. But settings still come from the old values, because the config object loaded them before the move. After a reset, binding should use the defaults, so players get the intended fresh settings.

Right now ResetOutdatedConfig moves the config file to a timestamped ".old-" backup and then writes ConfigRevision to the revision file. The problem is that the config object passed in already read the file when it was created. It still holds the old values in memory, so when ModConfig.Initialize binds entries, it probably picks up the stale values instead of the defaults. Moving the file alone doesn't clear them. I'll write an empty file at the original path and call config.Reload(). That replaces the in-memory values with nothing, and binding falls back to the defaults. Just deleting the file before reloading is an option, but reload behaviour on a missing file still needs a look. An empty file is the predictable case.

The order matters. The reset has to happen after the move, so that a failed move leaves the old file in place, and before the revision is written, so a failure there means the check runs again on the next start. The comment in the Awake-style method needs updating to say the values are dropped before binding. A test should pin down that after a reset with a non-default value in the old file, the bound entry holds its default.